The start-date setup in this details widget is hard to read. The variable that receives the year carry from Calendar.Concat is named amountConcat, which hides what it means, and the month and year initialisation has pointless int casts. Tidy it up without changing behaviour.

Right now the code takes the current month as a 0-based value and the current year. Then, 18 times, it adds a "month year" item to StartDateComboBox and moves forward one month with Calendar.Concat, which hands back the overflow through an out parameter. That out value is stored in amountConcat and added to year. The name says nothing, while what it really holds is the number of years carried when the month wraps. I'll rename it to yearCarry. The (int) casts around now.Month - 1 and DateTime.Now.Year do nothing, because both are already int, so I'll drop them.

This is purely cosmetic. The 0-based month comment, the loop bounds and the Concat call all stay the same, and yearCarry is local, so no other code needs to change. Existing behaviour is the thing to protect. A test should check that when the current month is December the list continues with the next year's January. It should also check that 18 entries are produced.